The generated era bindings (JapaneseEra, MinguoEra, ThaiBuddhistEra and related chrono/jdk8 types) hand every JNI reference they get back from Java to the wrapper with an ownership value that does not say what kind of reference it is. These references are JNI local references. I want every field read, static call, string and array conversion in these bindings to state that ownership precisely, so the bindings build against the Android runtime and the local reference is released once wrapped. Heavy use of era constants or conversions must not fill the JNI local reference table.

Today each getter in JapaneseEra (Heisei, Meiji, Showa, Taisho) calls _members.StaticFields.GetObjectValue with the field name and descriptor. It passes the returned Handle to Java.Lang.Object.GetObject with JniHandleOwnership.Transfer. The era lookup methods do the same with the result of _members.StaticMethods.InvokeObjectMethod. The Values() method passes the same flag to JNIEnv.GetArray. The other era bindings follow the same pattern for their constants, their Of methods, the abstract AdjustInto-style call that returns ITemporal, and JNIEnv.GetString for display names.

The trouble is the flag. In Xamarin.Android, JniHandleOwnership probably has no member called Transfer. It separates DoNotTransfer, TransferLocalRef and TransferGlobalRef. So these files likely do not compile. Even if they do, the flag does not say which kind of reference is handed over. Every handle here comes back from a JNI field read or method call, so it is a local reference. The right value is TransferLocalRef. The wrapper or converter then takes the value and deletes the local reference.

I rule out DoNotTransfer. It would leave every local reference alive until the native frame returns. Era constants are read from Java on every access and never cached, so a loop over them could exhaust the local reference table. That is the same concern the finally blocks address when they call JNIEnv.DeleteLocalRef on marshalled arguments such as native_japaneseEra. TransferGlobalRef would delete the wrong kind of reference. I also keep the getters as they are instead of caching the eras in managed static fields. That would change behaviour, and the existing comments already tell callers to compare eras by Equals or by value, not by wrapper identity. The fix is only the ownership value, applied the same way everywhere.

Edge cases need a look. GetObject should return null for a zero handle, so a null result from Java still maps to null. GetArray with TransferLocalRef copies the Java array into a new managed array of wrappers and then drops the array's local reference. The element wrappers must stay valid afterwards. Exceptions raised by Java, for example for an out-of-range era number in the lookup methods, still surface from InvokeObjectMethod before any ownership handling runs, so nothing is released twice. In registerEra, the finally block deletes only the marshalled native_name argument, not the returned era, so it does not clash with the new ownership.

The same substitution has to go through MinguoEra, ThaiBuddhistEra and the new DefaultInterfaceEra base in the jdk8 namespace, which JapaneseEra sits on. Its callback n_GetValue correctly uses DoNotTransfer, because it borrows the native this reference and does not own it. I should search the rest of the bound types for any remaining use of the bare Transfer value. One comment in MinguoEra says GetString releases the reference "because of Transfer". It probably needs its wording updated to match.

A test should first pin down that the binding builds. Then it should read each era constant many times in a loop and check that no local reference overflow occurs and that each value matches its Java counterpart. It should also call the era lookup with valid and invalid numbers and expect a managed exception for the invalid ones. Finally it should check that Values() returns the expected eras in order, and that display-name calls return the right managed strings.